The token popup page's code-behind carries imports it does not appear to use: a helpers extensions namespace and a `Card` alias. This adds compiler noise and clutter. As part of a broader import cleanup, the file should keep only what it needs and behave exactly as before.

The code-behind for the generated-token popup imports `BilleteraMovil.Helpers.Constants.Extensions` and declares `Card = BilleteraMovil.Models.Core.Card.Card`. As far as I can tell, nothing in the file refers to either one. Other files in the same sweep are losing their unused usings too, and a few are gaining aliases where names are ambiguous. So I'm removing these two rather than keeping them around. A stale alias like this can also get in the way if the model namespaces are reorganized.

The main risk is extension methods. A using can look unused but still bring extension methods into scope, so I need to confirm the page calls none from that namespace before I drop it. The `Card` alias only applies to this file, so I only need to check this file for any `Card` reference. The page's other usings, including ZXing and the `Vm` alias, stay as they are. To verify, the project should compile, and the token popup should still render its code as before.